The garage screen's buttons (play, store, shop, missions, free coins, plane selection, the plane upgrade rows, repair, fuel and buy) check the shared menu button state against a value name that only this screen uses. The difficulty and upgrades screens each check a different name for the same "idle, accept input" condition. With one shared idle state for the whole menu, the garage has to follow it. Otherwise its buttons may stay dead when the menu is idle, or fall out of step with the other screens. During transitions, taps should still be ignored.

Each click handler in MenuGarageManager starts with the same guard. If MenuGlobals.menuButtonMode is anything other than MenuButtonMode.Normal, it returns before doing any work. The comment above the first handler states the intent: input is ignored unless the menu is in its normal mode, for example during a transition. That intent is right. The problem is the value it compares against. MenuDifficultyManager expresses the same idea with MenuButtonMode.Full, and MenuUpgradesManager uses a nested MenuGlobals.MenuButtonMode.On. That makes three spellings for one condition across three screens.

Those screens are moving to a single top-level MenuButtonMode value, Ready, for "the menu is idle and taps count". The new controls panel handlers already gate on MenuButtonMode.Ready. If the garage keeps comparing against Normal, one of two things happens. If that member no longer exists, it fails to compile. If it still exists, its handlers probably never pass once the code that sets menuButtonMode writes the unified value, so every garage button goes dead. In either case the garage has to test the same value as everyone else.

The fix is to compare against MenuButtonMode.Ready in every handler. That covers OnGaragePlayClicked, the store open and close handlers, the plane, shop, free coins and missions open and close handlers, the plane hit point, armor, repair, fuel, maneuver and damage rows, and OnGaragePlaneBuyClicked. I thought about pulling the guard into one helper such as an IsAcceptingInput property on MenuGlobals, so no screen repeats the comparison. It would be tidier. But the other managers keep the inline check, and keeping the garage inline keeps this change mechanical and matching them. A helper can come later for all screens at once. I am also not changing the guard's shape. It stays an early return with no side effects, so a rejected tap still touches no state.

The edge cases follow the comparison. Any mode other than Ready, such as the in-transition states, must still be rejected, because a tap during a panel animation must not open a second panel or spend coins twice. The buy and upgrade handlers matter most here, since a double purchase is the worst outcome. One handler, OnGaragePlaneHitPointClicked, has a stray blank line before its guard. That is harmless, but I should make sure its guard is updated too and not skipped by a search that expects the usual layout. The comment above the first guard still says "normal button mode". It should probably be reworded so it no longer names a mode that is going away. The difficulty and upgrades comments that mention Full and On need the same look.

Beyond this file, I still need to check every place that writes MenuGlobals.menuButtonMode, so that the idle state it sets is Ready and the transition states are distinct from it. I also need to search for any other reader still comparing against Normal, Full or On. Once the old enum members are removed, the compiler will catch leftovers, but only if they really are removed.

A test should put menuButtonMode into Ready, call a representative garage handler such as store open or plane buy, and see the panel change or the purchase happen. Then it should set any non-Ready mode and assert that the same call changes nothing: no coins spent, no panel flag flipped. Running the same pair against a difficulty and an upgrades handler would pin down that all screens agree on the one idle value.